Swipes on the slide control only register when the finger lifts, so the game feels sluggish: the player moves a finger across the screen and nothing happens until release. Every drag counts as a swipe however short, so a tap with a slight finger wobble becomes a slide and the click is lost. The slide should fire as soon as the finger has clearly moved, and only once per gesture. Small movements should not count as swipes, and the size of a "clear" move should be adjustable per object in the inspector.

Right now `OnBeginDrag` stores the start position, `OnDrag` is empty, and `OnEndDrag` takes the vector from start to release and fires one of the four slide events. The longer axis decides the direction, and an exact diagonal counts as vertical. `OnPointerClick` fires `onClick` only when `eventData.dragging` is false, because the click arrives before the drag ends. So a slide always waits for release, and any movement past the event system's own drag threshold counts as a slide and swallows the click.

I want the decision in `OnDrag`. On each drag update I measure the distance from the start. Once it reaches a public `swipeDistance` (50 pixels by default, editable in the inspector), I fire the direction event and set a flag so the rest of that drag does nothing more. `OnBeginDrag` clears the flag, so each gesture gets exactly one slide. The check is `magnitude < swipeDistance`, so a move of exactly that length counts. The direction rule stays the same. `OnEndDrag` and its interface go away. I also drop the `dragging` check in `OnPointerClick`, so a drag that never reaches `swipeDistance` is still treated as a tap. The catch is that a release after a real swipe may now reach `OnPointerClick` too. I need to check how the game keeps that release from acting as a click. The level tests suggest the effect played by the slide covers it, but I want to confirm that.

The level 73 test drags four times back to back and only runs the host once at the end. A player leaves time between swipes, and without that time an earlier effect could end too soon and let a release through as a click. So the test should run 0.6 seconds after each drag, then click the box and still pass. Other tests should cover a drag shorter than `swipeDistance` giving no slide, and one long drag giving exactly one slide.